In the arena ranking request helpers, the Fight, ArenaSweep and Share methods each build a request object held in a local named getRoleInfoCVo. That name looks like a copy-paste leftover from the role-info request. It does not match the fight, sweep or share-video object actually being built and sent. Anyone reading or debugging these sends gets a misleading picture of what goes to the server. I want each local named after the request it really holds. The values sent, the commands and the behaviour must stay exactly the same.

Right now Fight creates a UIJJCRankNetVo.FightRoleCVo, sets rank and playerId, and sends it with EJJCRankCmd.FIGHT. ArenaSweep does the same with an ArenaSweepCVo and EJJCRankCmd.SWEEP. Share creates a ShareBattleVideoCVo, sets videoId and sends it with SHARE_BATTLE_VIDEO plus a trailing true. All three keep the object in a variable called getRoleInfoCVo, which names a different message type entirely. Nothing is wrong at runtime. The problem is that the name lies, so someone scanning for where role-info requests are built lands in the wrong place.

The fix is purely a local rename in each method: fightRoleCVo, arenaSweepCVo and shareBattleVideoCVo, matching the lower-camel form of each type. I'm deriving names from the type rather than inventing shorter ones like req. That keeps each method self-describing and follows the pattern the existing name was apparently aiming for. These are method-local variables, so no callers, serialization or other files are touched. The field names on the request objects, the module ENetModule.RANK_ARENA, the command ids and the extra true argument on Share all stay as they are. The comment explaining that trailing true stays too, untouched. Other methods in the class such as GetReward are probably fine, though it's worth a quick glance for the same leftover name elsewhere.

Because this is a rename of locals only, there's no behaviour to pin down beyond what already exists. If a test is wanted, it would check that Fight, ArenaSweep and Share still send the same module, command and payload fields: rank and playerId for the first two, and videoId for Share. For Share it should also check that the echo flag is still passed. Compiling cleanly is the main check here.